Many screens define a nested list-view adapter class named "EfficedentAdapter", which is a misspelling of "Efficient". It appears in CardMenuFusion, CupSeason, InTrade, SFame, HomeAchievements, ShopListPopup and other screens. The misspelled name is hard to search for and looks careless. Every nested adapter should carry the correctly spelled name, and behaviour should stay exactly the same.

In CardMenuFusion, the nested class that feeds pairs of material cards to the vertical shuttle list view derives from T3BaseShuttleAdapter and is named EfficedentAdapter. The same name is used for the _adapter field, the constructor, and the instantiation in Awake before _listView.SetAdapter. The misspelling is copied into many screens, each with its own nested class of that name. Some call sites qualify it through the outer class, such as InTrade.EfficedentAdapter or CardMenuItem.EfficedentAdapter. I considered a shared adapter or an alias, but each nested class holds screen-specific data like STCardMenuFusion lists. So a plain rename in each owning class is the right scope.

Every declaration, constructor, field type and `new` expression must change together, including the qualified references in other files. Any leftover would fail to compile. I still need to check the files I haven't opened, for example any code that reaches CardMenuFusion.EfficedentAdapter from outside. I also need to check whether reflection or string lookups use the old name. The check is a clean build with no remaining occurrences of the misspelling, and list views that still populate as before.